The forms reach the shared maintenance-tool network library through `MainProcess` under names that say nothing about what they hold. This form and several others use `MainProcess.hwa`, and at least one other place uses `MainProcess.ief` for the same kind of unit-attribute lookups. Anyone reading a form cannot tell which object is being queried, or whether the two names mean the same thing. I want every caller to reach the library through one clearly named accessor, with no change in behaviour, so the code is easier to follow and to change later.

This form, the optional-configuration function item setting, touches `MainProcess.hwa` in several places. The constructor passes it to `LCFunctionItemSetting`. The address scan reads `UnitAttributeInfo` for `this.Address` and for each address from 1 to 50, and checks `IsSearchCompeleted` before any attribute test. The per-address probe reads the attribute entry before it calls `LcFunctionItemMonitor` for function number 1. The background setting work passes `AttributeCode` to `SetFunctionItemSetting`, and a second background path reads the attribute of the form's own unit. `UpdateAddressLabel` takes `AttributeName` from the cached table. Every one of these is a lookup on the same library object.

The problem is the name, not the logic. `hwa` does not say it is the network library instance. Another part of the tool reaches what looks like the same table through `MainProcess.ief`. Having two opaque names for what is probably one object is confusing. I need to confirm in `MainProcess` that `hwa` and `ief` really point to the same instance before I merge them. If they do not, the code that used `ief` would start reading a different attribute table.

I will give `MainProcess` a single descriptive member, `mtNetLibrary`, and move every caller to it. I could instead keep `hwa` and `ief` as forwarding aliases next to the new name. That would shrink the edit, but the ambiguity would stay, and new code could pick up either old name again. Making the change complete is the whole point, and the compiler will flag any caller I miss once the old members are gone.

The behaviour of this form has to stay exactly the same. The 1 to 50 loop, the early Unknown marking for addresses whose search has not finished, the probe that only checks the success flag of the function-1 read, and the label text all stay as they are. The background worker keeps reading the attribute table from its own thread, just under the new name. I am not touching `IsSearchCompeleted`, which is a library member, even though its spelling is odd.

The rename also reaches other files. `ICFunctionItemSettingForm` passes the library to its own setting class and reads attributes in its address and check methods. A comment there mentions the designer-time read by name, so that comment needs updating too. The AHC form reads the attribute name and tests for attribute code 179. The HVRF drive operation form builds `DriveOperationHVRF`, checks `CanOperate`, switches on attribute codes, and casts entries to `UnitAttributeHB` and `UnitAttributeHS`. The monitor-side code, which uses `ief` for its attribute-code checks, moves over as well. Any other user of either old name needs the same treatment.

A clean build without the old members is the main check. Beyond that, a test should confirm the forms read the same data as before. An address whose search has not finished should still show as Unknown. A unit with attribute code 128 that is not `IsIcFu` should still be a Target in the IC form. The HVRF form should still reject a unit whose `CanOperate` is false. The address labels should still show the cached `AttributeName` for the current address.